Library items can be pushed into the wizard's user selection only from inside the form that owns that logic. Other code in the ICM assembly that works with Word add-in library tree entries needs to add a library item under a parent wizard node the same way, without duplicating the selection logic.

Today AddLibraryItemIntoUserSelection takes a WizardData parent and a ChildItem and inserts the item into the user selection, working out an index and a node level starting at 1. It is private, so nothing outside this form can reach it. Copying its body elsewhere would split the tree-building rules in two. So I'm widening it to internal rather than public: it stays inside the assembly and off the external surface, and the signature stays the same. I'm also adding aliases for LibraryTreeParent and LibraryTreeChild from the Word add-in library entities. They probably help new code deal with those tree types without clashing with names that are already imported.

Two other files pick up a LogLevel alias, probably for new logging in the calling code. Existing callers inside the form are not affected. What still needs a look is whether external callers run this method while the tree is in a consistent state. It probably touches UI-bound data, so calls may need to happen on the UI thread. A test should confirm that calling it from another class inserts the item at the expected level under the given parent, with the same result as the in-form path.